In the per-archive size totalling, the key used to look up `rpfsizes` is held in a variable named `str`. That name hides the fact that it is the outer archive's file name. Rename it so the grouping logic reads clearly. Behaviour must stay exactly the same.

Today the loop picks `holder.parent_filename` when it is set and otherwise `holder.filename`. It stores the result in `str` and uses that as the key into `rpfsizes`. A new `Info` is created on first sight of a key, then `info.ConsumedSize` is added to `size` and `number` is incremented. The comment above explains that nested-archive entries are totalled under the outer archive, but `str` says nothing about that. I will rename it to `rpf_filename` at its declaration and at every use in this block. It is a purely local rename: the null check, the ContainsKey branch and both updates keep the same shape.

There is a similar vague name in the nested-archive call site in the other file. There the `MemoryStream` named `sms` becomes `stream` before it is passed to CheckRpf, so the two spots read consistently. Because nothing functional changes, no new test is needed. The existing output should stay the same, including nested entries still being counted under the parent archive.